PdfDigitalSignature keeps its wrapped signature dictionary in a field typed as DiskStream. That type name says nothing about what the object is. The field and the internal ClearControl accessor should use a type whose name says it is the signature dictionary. Readers of the signature code then see what they are handling, and the behaviour stays the same.

Today the constructor wraps the incoming PdfCosDictionary (logID) in a DiskStream, stores it in rootCaption and sets TogglePath to false on it. ClearControl hands that object out as a DiskStream. Nothing in the code suggests a disk or a stream. It is a wrapper around the /Sig dictionary, so the name misleads anyone reading signature handling. The same naming cleanup is going on elsewhere. LineConverter becomes SaveContext, TextFileStack becomes PdfSyntaxWriter, and OutlineInfo becomes BarcodePainter. I want this type to follow suit as SignatureDictionary. I'm renaming the type rather than adding a new wrapper beside it, so that no parallel class is left behind.

Inside this class only the field type, the construction and the ClearControl return type change. The TogglePath = false call and the syncObjectToken default of 4 stay as they are. Every other user of ClearControl, and every place that names the old type, probably needs the same update; I still need to check for them. Since behaviour is unchanged, a test only needs to show that signatures still save and load the same after the rename.